The friend-leaderboard code carries needless noise: a temporary copy of a score value that is used only to add it to two collections, and a cast of a score that is probably already a long. It should read plainly without changing what the leaderboard does.

When a friend's score is collected, the code copies score.value into a local long, newKey. It then adds that copy to scoreToName with the friend's name and appends it to scoreList. That only happens when neither the score nor the name is already stored. The local adds nothing, so I can pass score.value to both calls directly. The check before the add stays as it is. The order of the two adds also stays the same, so scoreToName and scoreList are filled the same way as before.

In the method that picks the next friend score to beat, lastFriendScoreToBeat is assigned from score through an explicit long cast. The same score is used as a scoreToName key, whose keys come from score.value, so it is probably already a long and the cast can go. I should confirm its declared type before removing the cast. If it is a wider type, dropping the cast would fail to compile instead of quietly changing a value. Neither edit should change behaviour. A test that fills the friend scores and checks the returned name and lastFriendScoreToBeat should give the same results before and after.